The round-2 auto-play test counts "result" pushes from the start of the server log up to the auto-on marker. If earlier tests in the same run left results in that shared log, the single-result assertion fails. It should count only this test's round.

The test works against a shared server log. `rounds` is a log index that the later assertion already uses with `Skip(rounds)` to count exactly two "result" pushes for this match. `kept` is the index of the last line containing `AutoOn`. The single-result check takes `server.Log.Take(kept)`, so it looks at everything before `kept`, including any table results left by earlier tests. That makes the test depend on execution order, and it breaks when another test finished a match first.

The fix is to bound the check to this match's window: take up to `kept` first, then skip to `rounds`. What is left is round one only. Since `Take(kept)` runs before `Skip(rounds)`, the window is `rounds` to `kept`, which is correct because `kept` comes after `rounds`. This follows the existing `Skip(rounds)` pattern instead of adding another marker. The assertion still pins exactly one result before auto-play is switched on.